In the shrink-archive-database dialog, and in the attach-database dialog too, the field labels (Username, Password, DB, Temporary Folder, and on the attach dialog Folder, Data File, Log File) look cramped vertically. They use a 9.75-point Microsoft Sans Serif font, and at that size the text can be clipped at the bottom, especially letters with descenders. The labels should show their full text cleanly, and they should look the same height across these dialogs. A clipped label looks broken and makes the form harder to read.

In fShrinkArchDB the designer code gives lblUser, lblPass, lblDB and lblTemp a fixed height of 16 pixels. The widths differ: 75 for the user and password labels, 41 for DB, 127 for the temporary folder label. lblTemp and lblDB set the 9.75-point Microsoft Sans Serif font explicitly. The user and password labels in this dialog probably inherit a similar font from their container, but I should check that. All of them use TopRight alignment. At 9.75 points the line height is probably a little more than 16 pixels, so the bottom row of glyphs, such as the "y" in "Temporary", can get cut off. The fix is to raise each label's height to 17 and leave location, width, alignment and text as they are.

Another option is to turn on AutoSize or switch to a smaller font. AutoSize would let the widths change, and that would break the right-aligned columns the layout depends on. Changing the font would change how the dialog looks, which is more than this needs. One extra pixel of height is the smallest change that fixes the clipping.

The same 16-pixel height appears in fAttachDB, on lblUser, lblPass, lblDB, lblPath, lblDBFile and lblLogFile, so those get the same fix to keep the dialogs matching. Other forms in the project likely have labels like these, and I still need to look through them. I should also check that the extra pixel doesn't make any label overlap the control below it. lblUser sits at y 24 and lblPass at 48, so there is room between them. There is no automated test for this. The check is to open each dialog, confirm the whole label text is visible at standard DPI, and confirm the labels stay right-aligned with their fields.